In several screens, the UI component fetched from GlobalData.Instance is held in locals with generic names such as "component" or "a". That makes the OnDestroy and preload code harder to read and review. The locals should have descriptive names, with behaviour left exactly as it is.

In this OnDestroy, the TongYaoUI instance is fetched from GlobalData.Instance into a local called "component". The method then stops its coroutines, clears isFollow, makes contentPane visible, calls ShowAllFarme and restarts the LingDu coroutine. Nothing is broken. The problem is that "component" says nothing about which screen is being handed control back. The same pattern appears in sibling screens: a RaoKouLingUI local, the SZPublicLoader locals, and a TangShi local named "a". I want to rename all of them together so the codebase reads consistently.

I'll call this one "ty", to match a short "rkl" for RaoKouLingUI. I'm keeping the statement order exactly as it is, since reordering StopAllCoroutines against StartCoroutine would change behaviour. There is no null check today, and I'm not adding one, because that is a separate concern. A test only needs to confirm that destroying the screen still restores TongYaoUI visible, not following, and running LingDu.